The rate-popup code has a comment that says the sixth call can prompt at the earliest, which miscounts against the `showCount > 5` check. It also declares its click delegates in a roundabout way. The comment should state the real threshold, and the handler setup should read plainly, with no change in behaviour.

The comment above `if (showCount > 5)` says the count rises on every call that returns false, so the sixth call can prompt. If the count probably starts at zero and only rises on false returns, then calls one through six see 0 to 5 and fail the strict `> 5` test. The seventh call is the first that sees 6. I am fixing the comment rather than the threshold, because the wording only explains the check. A test that calls `ShouldShowRatePopup` repeatedly from a fresh state would confirm that the seventh call is the earliest that can return true, as long as the other early-return conditions are not triggered.

In the method that shows the popup, `onclickCancel` and `onclickOk` are each declared as null and then assigned a lambda. That two-step form only matters when a lambda calls itself. Neither one does: cancel is empty and OK calls `Rate()`. So each can be initialized where it is declared. Behaviour does not change.